Callers reach the Origin helper through global:: qualifiers, for example in Button's anchor handling and in the soft-body gizmo drawing. That ties them to Origin living in the global namespace and blocks housing it with the rest of the code under SoftBodyPhysics. Callers should refer to it by its plain name, with anchoring and gizmo drawing behaving exactly as before.

Button's anchor switch has nine cases, Center, Left, Up, Right, Down, UpLeft, UpRight, DownRight and DownLeft. Each one calls global::Origin.SetOrigin(buttonRect, …) with the matching Anchor value. The soft-body drawing code passes global::Origin.Anchor.Center to Gizmos.DrawCircle for both the fixed frame and the current frame. The global:: prefix forces lookup from the root namespace. That only works while Origin is declared there, and it will probably stop resolving once Origin sits inside SoftBodyPhysics. Dropping the prefix and writing plain Origin lets normal name lookup find it from code in that namespace. It also keeps working while Origin is still global. In the soft-body file, the using SoftBodyPhysics directive above namespace SoftBodyPhysics is redundant, so I can remove it at the same time.

I keep the switch in Button as it is. Collapsing it into one call would be a separate change, and here I only want to touch name resolution. One risk still needs a look. If GameObject or Button has a member called Origin, an unqualified Origin would bind to that member instead of the class, and the global:: may have been there to avoid exactly that. I need to check what Anchor resolves to in Button, since the other file reaches it as Origin.Anchor. A clean build is the main check. A small test should confirm that a button set to each of the nine anchors still ends up with the same origin as before.